Several helpers in the Util class break on localized or unusual input. JSON serialized objects come back with garbled accented characters. The status-translation SQL fails when a translated VMS status label contains an apostrophe, which is common in French. Building the environment-measures column JSON crashes when a column name has no resource entry. Boolean filters produce SQL that SQL Server rejects. Reports and grids should keep working in every language: text intact, apostrophes accepted, missing translations tolerated, and boolean filters matching the right rows.

The JSON helper writes the object into a MemoryStream with the serializer and then decodes the bytes with Encoding.Default. That is the machine's ANSI code page, not the encoding the JSON serializer writes. The serializer is probably a DataContractJsonSerializer, and that writes UTF-8 by default. Any non-ASCII character in the object therefore turns into mojibake. Decoding with Encoding.UTF8 matches what the serializer produces, so I take that route rather than changing the serializer's settings.

The status-translation batch concatenates each resource string from the StatusReport resources straight into a single-quoted literal for INSERT INTO #VmsStatus. A label such as one with "l'" ends the literal early, and the whole batch fails. Since this is a plain SQL string returned to callers, the least disruptive fix is to double embedded single quotes before concatenating. I'll route all six values through EscapeSqlLiteral. I still need to confirm that this helper exists in Util with that behaviour, and add it if not. Moving to parameters would change the contract of a method that returns raw SQL for the caller's batch. The status codes 0, 100, 200, 10, 20 and 999 must stay exactly as they are, because the comment ties them to GetDictionaryVMSStatusTranslated.

In the column JSON builder, HttpContext.GetGlobalResourceObject("EnvironmentMeasures", colName) returns null when colName has no entry. The unconditional ToString() then throws. With a null-conditional call, a missing translation becomes an empty Text value and the grid still renders. That is better than failing the whole page. Falling back to colName would be an alternative, but empty text is the smaller behaviour change. This string is also built by hand, so quotes in translations could affect it too. That is a separate concern I'm not addressing here.

For Filter.FieldType.Boolean, string.Format renders the bool as True or False unquoted. In T-SQL that is read as an identifier rather than a value, so the query fails. Writing dateBool ? 1 : 0 produces a bit literal that compares correctly against bit columns. The existing comment describes the old True/False output, so it has to be updated to say 1 or 0. The condition stays limited to EQUALS and CONTAINS. Convert.ToBoolean on the filter value still throws on unparsable input; that is unchanged.

Nothing else in the file needs to follow. The helper for escaping is the one dependency I need to verify.

Tests should cover the following:
- Serializing an object with accented characters returns them intact.
- Status SQL built with an apostrophe in a translation contains the doubled quote and still parses.
- The column JSON with an unknown colName yields an empty Text instead of throwing.
- A boolean filter with EQUALS and value true emits "= 1", and false emits "= 0".
- Other operators add no clause.